The sliding sum of squares is off by one sample. Each step after the first full window adds the square one position past the window's end, so the value drifts from a direct sum over the same window. The last index is also pinned when it need not be. The sums should match a straightforward window sum at every index.

The window for an index runs from startCalculating = Index - PointsCount + 1 to finishCalculating = Index. When a previous sum exists, the running step subtracts QuadsList[startCalculating - 1] but adds QuadsList[finishCalculating + 1], which is one past the window's end. The comment's own example shows the bug: going from 3..6 to 4..7 should add Quads[7], which is finishCalculating, not finishCalculating + 1. So the fix is to add QuadsList[finishCalculating] and correct the comment. I keep the incremental update rather than resumming each window, because that update is the point of carrying LastQuadSum.

Once the step no longer reads finishCalculating + 1, the end guard that used >= QuadsList.Count - 1 pins the last valid index, Count - 1, for no reason. Reading it is now in range, so the guard should fire only when finishCalculating > QuadsList.Count - 1. The pinned values themselves stay as they are. A test should compare the running sum against a direct sum of squares over start..finish for every index, including Index = Count - 1.